Add test coverage for what a ship does when none of its tactical conditions is met. Once a player target is set at a distance that satisfies no configured condition, the ship should keep the tactic it already had. It should not switch to a different one, and no exceptions should be raised during the update loop.

The tests already cover ships whose tactical conditions trigger. Nothing yet checks the case where a target exists but no condition matches. A ship can carry parallel arrays: TacticalTypes, TacticalConditions1, TacticalTriggerValues1 and TacticalMinTimes. If the selection logic falls through, it could pick a default or index past the arrays, and that kind of regression would go unnoticed today. The cleanest setup gives the ship two entries, stingray on DistanceLT 10 and sniper on DistanceGT 100, and places the player at 50 units. Neither condition can hold there, so the outcome is unambiguous.

I won't hard-code which tactic the ship starts with. Instead I run the loop for 10 frames without a target, record CurrentTacticalType, assign the player through squad.SetTarget, and run 120 more frames. The test then pins two things: the tactic is unchanged, and EngineLoop.exceptions is empty, so a crash swallowed inside the loop cannot make it pass by accident. The minimum times of 1 are probably short enough that a wrong switch would happen within those frames.